The program can read the radio's 16 channels and write the same image back, but nothing can be changed in between. Neither a channel nor the radio's settings can be edited. I want the main window to edit the selected channel and the radio's settings, and a Write to send those edits to the radio. A setting that shares a byte with another must be written without disturbing its neighbour. Without this the tool only copies a radio to itself. The simulated-radio tests should cover a changed setting reaching the written memory correctly.

RadioTests drives the main window against a simulated radio that keeps its memory in a file. It has two private helpers. Row joins the subitem texts of a list row with spaces. Click starts a 100 ms Timer, presses a ToolStripButton and waits. While the click's modal message box pumps messages, the tick looks for any open form other than this.form, records its caption and closes it. Click returns that caption, or null if no box appeared. Every existing test goes through Click, and all but the write test go through Row too.

The main window is gaining an editor for the selected channel with an Apply button that reports "Apply failed", plus a row of settingBoxes. MainFormTests needs the same two tools for its new editor test: catching a message box caption and reading a row. Copying the helpers into a second class would leave two versions of the timer trick that could drift apart. A shared base class would tie two unrelated test classes together. So I'm moving both helpers into MainFormTests as internal static methods, MessageAfter and Row, and RadioTests calls them there.

Being static changes two things. Row now takes the form as a parameter. The message box search can no longer compare against this.form, so it skips any MainForm instead. That is fine as long as each test has only one main window open, which is how both classes use it. I also want MessageAfter to take an Action rather than a ToolStripButton. Then it covers the toolbar's readButton.PerformClick and writeButton.PerformClick, and also an ordinary Button such as applyButton, whose PerformClick is a different method on a different type.

In RadioTests this is a mechanical swap. Each this.Click(button) becomes MainFormTests.MessageAfter(button.PerformClick), and each this.Row(i) becomes MainFormTests.Row(this.form, i). The expected strings, the status count and the "Read failed on " message stay exactly as they are. So the read, write round-trip and missing-port tests should behave as before and confirm the move didn't change anything.

The new behaviour that needs pinning here is settings reaching the radio. After a read, settingBoxes[8] should show 2, taken from the simulated radio's memory. I then set settingBoxes[9] to 5, write, and check that byte 6 of the memory file is 0x58. The two settings probably share that byte. If so, the test checks that the unchanged neighbour's bits survive when the other field is packed in, as well as that the new value lands. A write that simply re-sent the image it read would fail this, because byte 6 would keep its old value.

One edge case is ordering. The test has to read before editing, so that the boxes hold real values and the write image starts from the radio's contents rather than from zeros. I'm keeping Assert.Null on both the read and the write, so an unexpected error box fails the test instead of being closed and ignored. The WriteStoresTheProgramsImage test still deletes the memory file before writing, which confirms that writing an unedited image produces byte-identical output even with settings packing in place.